On Mono, the details grid (detailDG) shows columns it should hide after its width is recalculated in the two layout routines. Columns whose style has an empty MappingName should stay hidden. The user's current cell must stay where it was, so the grid reads the same as on .NET.

Both layout routines compute a new width for detailDG. One sizes it from panel2, panel5, the row header width and the vertical scrollbar width. The other sizes it from pozicijaPanel2X and panel2. Neither routine does anything that would make Mono refresh the column set. Mono's DataGrid applies a column style's MappingName, where an empty one means the column is hidden, only when the grid is bound. Whatever column-style state exists when these routines run is therefore probably not reflected on screen. Rather than try to force a refresh some other way, I rebind after the width is set. I do this through a small helper, primeniKoloni, which calls SetDataBinding(null, "") and then binds myDataSet to "DetailsTable" again. This is the same approach the greskiDG code uses.

Rebinding resets the current cell and raises CurrentCellChanged. The helper saves the cell first and detaches promena_na_kelija around the rebind, so the handler does not react to a change the user never made. It restores the saved cell only when the handle exists, the cell actually moved, and its row number is below the row count. A test should check three things after each layout routine runs: a column with an empty MappingName is not shown, the current cell is unchanged, and promena_na_kelija does not fire.